Several names in the device code say something other than what the values hold, which makes the startup and configuration logic hard to follow. In the version-request wait, `times` and `t2` hide that they are a start tick and the current tick. The automatic read/write helpers take `high` and `low`, as if a 16-bit value were split, but the bytes are a mode flag and a start address. Related code calls a block size `socketSize` and labels CRC bytes by significance. I want names that match meaning, with no change in behaviour.

The version-request startup loop sends up to 10 requests and busy-waits about 300 ms on each for `receiveVersRequest`. It keeps the reference tick in `times` and the sampled tick in `t2`. If `t2` drops below `times` because TickCount wrapped, it rebases `times` so the difference never goes negative. The logic is fine, but the names hide which value is the fixed start and which is the moving "now". I will rename them to start and now and keep the comparison, the 300 ms bound and the rebasing exactly as they are.

`ExtractReadAutomatically(high, low, numberBlocks)` checks `high == 0x40` to set `Config.ReadNormalMode` and stores `low` in `Config.StartAddressRead`. So `high` is really a mode byte and `low` a start address, and the two bytes are independent fields. `ExtractWriteAutomatically` stores `low` in `StartAddressWrite` and never reads `high`. I will rename the parameters to mode and startAddress in both methods and update the XML doc comments to match. I am keeping the unused mode parameter on the write helper rather than dropping it. Both methods are private, so renaming parameters can only affect callers within this class. Keeping the parameter order and count means every call site probably stays untouched, and the read and write helpers stay symmetric.

The same clean-up belongs in two other places. In the block read/write command builder, `socketSize` holds 4 unless `Config.BlockSize` is `BS_8`, and then it is written into `command[3]`. It is a block size, so I will name it that. In `CalculateCrcLength`, `crcL` and `crcH` claim low and high significance, but the method only escapes the two bytes in order. Whether the first argument is really the low byte depends on the callers, which I still need to check. Neutral names based on order (first and second) describe what the method does without that claim.

Because this is purely renaming, nothing observable should change. The same bytes go into commands, the same config fields get set, and the timeout and wrap handling stay the same. A test should pin down that `ExtractReadAutomatically` with mode 0x40 sets `ReadNormalMode` true and any other mode sets it false, with the start address and block count stored as given. It should also check that the write helper stores its start address and count. For CRC escaping, a test should fix that 0xFD followed by 0x12 still produces F8 02 12.